Survival mode has no real opponents. The bots never leave the airplane, never land and never fight, so a match cannot end with a last one standing. Survival bots should drop over the jump area, land spread out on the ground below it, and shoot the way deathmatch bots do. They should also never waste shots on characters that cannot currently take damage.

Today the deathmatch bot controller's private Shoot picks a target from _charactersStorage. It takes the nearest character within ShotRange that is not the bot, is alive, and is not invulnerable. It then deals ShotDamage with the weapon id looked up through _weaponDataProvider. Survival bots need exactly this per-shot behaviour. I could copy the query into a new survival controller, but the two would drift apart. Instead I'm pulling the body out into a public static ShootNearest that takes the bot, the characters storage and the weapon data provider. The instance Shoot just delegates to it, and the survival controller calls it on its own once-a-second tick, reusing BotDeathmatchController.ShotInterval.

While in the filter, I'm also skipping characters whose AvatarHittingController reports TakesDamage as false. A player still sitting in the airplane or waiting in the landing area shouldn't be targeted. A null controller still counts as hittable, as it does today. The scene test should check that bots land scattered near the jump point. It should also check that once all but one bot are killed, the match ends with the right survival rank.